The PCB property panel labels its footprint, layer and layer-type rows, and wraps library footprint names in a bracket marker, with localization keys that belong to other screens, such as the footprint select window's title marker and detail-specific keys. The same wording appears across the property controls under many ad-hoc, inconsistently named keys like net_color, radius, Text and Name. We want these common labels to come from one shared, consistently named set of string resources. That way identical captions stay identical in every language, and translators maintain each common word once.

Right now the footprint row info classes in this file set their Name from LM.String.PCBPropertyControl_Detail_CurrentFootprint. PhysicalLayerRowInfo uses PCBPropertyControl_Detail_Layer, and the current layer type row uses PCBPropertyControl_Detail_LayerType. When the footprint and library lists are built, each serialized name from a library entry is wrapped through Renrano_.Message with LM.String.PCBFootprintSelectWindow_Title_Path_Mark. That last key is a title marker owned by a different window, and the property panel borrows it only because it happens to produce brackets around a name. If someone rewords that window's title format, the combo entries here change too. The detail-specific keys duplicate text that other property controls also need under their own names.

The project is moving to a shared, generic vocabulary of Str_-prefixed keys. Neighbouring property files are being switched the same way: net_color becomes Str_NetColor, radius becomes Str_Radius, Text becomes Str_Text and Name becomes Str_Name. So in this file I point the row names at Str_FootPrint, Str_Layer and Str_LayerType, and the bracket wrapping at Str_Bracket. I could add new PCB-panel-specific keys instead, but that keeps the duplication the shared set is meant to remove. Leaving the borrowed title key in place keeps the coupling to an unrelated window.

Behaviour otherwise stays as it is. The deduplication through IOHeader.Path2ID and the converts set is unchanged, and so is the order of adding to the item and path lists. EnableItemBit and the visibility checks such as _is_not_library are untouched. The one thing to watch is that Str_Bracket must take the same single format argument the old marker took, because Renrano_.Message is passed v.SerializedName. If the new resource has no placeholder, or one at a different index, the library entries would lose their names or fail formatting. I also need to check every language's resource file. An untranslated Str_ key would surface as a missing string in the panel where a translated one used to be.

Elsewhere, the Str_ entries have to exist in the LM.String resource definitions for every language, probably alongside the generator that produces those constants. The neighbouring property-control files are updated in step. I should search for any remaining uses of the old PCBPropertyControl_Detail_* keys and the title path mark before deciding whether they can be deleted. The footprint select window presumably still uses its own marker, so that key likely stays.

A test should confirm that each row's Name resolves to a non-empty string for every supported language. It should also check that library footprint entries render as the serialized name wrapped in the bracket format and still appear once per Path2ID. Finally, a resource check should confirm that Str_Bracket contains exactly one argument placeholder.